The VocaPhonics module is getting speaking steps: a repeat-after-me step that shows a shadow score, and a spoken test that grades answers by speech recognition, keeps recordings of wrong answers and records shadow verdicts. Right now the module's service registration does not provide the services these steps depend on, so the new step screens cannot be built. Register them so the module works on its own.

VocaPhonicsModule currently registers the outbox, inbox and entrance as singletons, plus the intro and learning view models as scoped and the step view models as transient. The new step view models need their dependencies resolvable. Step 1 takes VocaPhonicsWordSound, and Step 4 takes ISpeechGrader. Beyond those, the shadow scorer, recording storage, level-move acknowledgement, the student record API client and LearnedDatabaseService are probably needed by the learning flow or the outbox. None of these are registered today, so resolving a step would fail at the container.

VocaPhonicsWordSound belongs to this module, so I register it with a plain AddSingleton. Everything else I register with TryAddSingleton. IRecordingStore, ISpeechGrader, StudentRecordApiClient and LearnedDatabaseService live in shared kit and common projects, and the host or another module may already register them, which I still need to check. TryAdd keeps an existing registration instead of quietly replacing it, so a host can still supply its own implementation. The scorer interface gets TryAdd as well, so a phoneme-based scorer can replace the text-based VocaPhonicsShadowScorer later. IAudioRecorder, IWhisperSpeakingScorer and ISoundEffectPlayer are not registered here, so they need to come from elsewhere. A test should build a provider from this module alone and resolve each step view model. A second test should check that a service registered beforehand is not overwritten.